After one attack whose server echo arrives late, the "bad connection" warning misbehaves on later attacks: it can appear even when the server answers at once. The warning should show only while an attack is actually waiting on a slow echo, and stay hidden when the echo is prompt.

In PlayerController, the echo handler sets ping to false, logs time_ping, and spawns the projectile, but never clears time_ping. The warning (Core.Instance.internetBad) is probably driven by time_ping building up while ping is true. If so, the elapsed time from one slow round trip carries into the next attack. The next shot then starts above the threshold and flashes the warning even on a fast echo. The simplest fix is to reset time_ping to 0 right after logging, once the echo lands. That makes every attack time only its own wait. I'd rather do this than reset the counter when the attack is sent, because the echo handler is the one place that ends a wait. I still need to check that no other path, such as a dropped or cancelled attack, leaves ping and time_ping stale.

The test in MatchTest pins both halves. It holds game.server.Sync while Ana fires a special attack and steps, and checks that the warning is active. After the lock is released, it waits until both the warning and ana.ping clear. Then it waits for the cooldown, the attack state and energy to allow another shot, fires again, and asserts that the warning stays off for 0.3 and ping ends false.